The attack, menu and back buttons on this battle-style view no longer trigger their OnClick handlers. Their click wiring used to be set in the editor, and that wiring has been lost. Tapping these buttons should once again call OnClickAttack, OnClickMenu and OnClickBack, so the screen is usable.

The click bindings used to live in the scene or prefab data, so nothing in the code connects these buttons to their handlers. Without that data the buttons are inert. I am restoring the bindings in code, in Awake, through each BasicButton's ClickHandler.AddListener. That is the same approach I am taking in the footer, shop and unit screens. The attack button sits inside the nested ButttonObject (the name's spelling is unclear), and its attackButtonComponent is private. Rather than expose that component, I give ButttonObject a small AddAttackListener method. The menu and back buttons become new serialized BasicButton fields on the outer class.

The new menuButton and backButton fields have to be assigned in the prefab. Otherwise Awake throws a null reference. ButttonObject already has its own backButton GameObject for SetActiveBackButton, and that probably needs a look to confirm both fields point at the same object. A test should check that each click runs its handler exactly once. That guards against double firing if any of the old editor bindings come back.